The completion callbacks on our web service proxies can throw a NullReferenceException now and then. Each one checks whether its completed event, such as LoadCompleted, UpdateCompleted, LoadSlim2Completed or GetLastResultCompleted, has subscribers, and then reads the event again to raise it. If a caller unsubscribes on another thread in between, the callback crashes instead of quietly doing nothing. This breaks code that detaches handlers when a screen closes or a request is abandoned. Raising these events should never fail because a subscriber left at the wrong moment, in this proxy or in its sibling proxies.

Every completion callback in this proxy follows the same shape. It calls Validate(), tests whether the completed event field is null, casts arg to InvokeCompletedEventArgs, and raises the event by reading the field a second time. The events involved are LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed and GetLastResultCompleted. The Results, Error, Cancelled and UserState values are forwarded unchanged into the matching event args type.

The problem is the double read. The async completion can run on a different thread from the one that manages subscriptions. If the last handler is removed after the null test passes but before the invocation, the second read returns null and invoking it throws. Subscribers don't cause this. The two reads of a shared field simply aren't atomic with respect to each other.

The fix is to read the event once into a local of the matching delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then test the local and invoke the local. Delegates are immutable, so once I hold the reference, later subscribe or unsubscribe calls can't change what I invoke. I considered the null-conditional Invoke form, but it needs a newer language version than this code may target, and it breaks from the explicit style used throughout these proxies. Seeding each event with an empty handler would also hide the null case, but it would quietly change behaviour the comments describe. Today the cast and the args allocation are skipped when nobody is listening. A lock is more than this needs, and running arbitrary handlers while holding one invites deadlocks. The local copy keeps everything else as it is. Validate() still runs first, the cast still happens only when there is a handler, and the arguments are passed through untouched.

I should be clear about what this does and doesn't promise. A handler removed just after the snapshot can still be called once. That is normal .NET event behaviour, and handlers should cope with it. A handler that unsubscribes itself during the call is not affected either, because the invocation uses the snapshot. The existing comments still hold as written: without a subscriber the result is dropped, and an error from the call goes unreported. I'm leaving those comments alone. The change also does nothing about Validate() throwing on the completion path.

The same pattern is duplicated across the sibling proxy classes in this namespace, so each of them gets the identical edit. I still need to search the rest of the project for any other completion callback that reads an event field twice, so that no copy is left behind.

For tests, the deterministic checks are simple. With a subscriber attached, a completion raises the event once, with Results, Error, Cancelled and UserState matching the input. With no subscriber, a completion returns without throwing. The race itself can only be probed statistically. One thread repeatedly adds and removes a handler while another drives completions through the public async entry points, or through reflection on the private callback. The test should pin down that no NullReferenceException ever surfaces, and that any invocation that does happen carries the forwarded values intact.